In the endless stage (Stage 9999), pressing forward, Up or Down is supposed to snap the camera's field of view back to 70 for a boost kick. The kick is sometimes missed, depending on frame timing, so the boost feels inconsistent. Every press should reliably trigger the kick.

Came polls Input.GetKeyDown and CrossPlatformInputManager.GetButtonDown("forward") inside FixedUpdate. Those down-flags only hold for the rendered frame in which the press happens. FixedUpdate may run zero times in that frame, so the press is lost, or several times, so the press is seen more than once. That is why the FOV reset to 70 is unreliable. Moving the whole FOV logic into Update would tie the easing to frame rate. Instead I add an Update that ORs the press into a kick flag, read the flag in the Stage 9999 branch, and clear it at the end of FixedUpdate so each press is used once. Because the clear sits at the end of the method, a press that arrives while Start is false is dropped, not saved for later.

In a frame, Update runs after FixedUpdate, so the kick now lands on the next physics step. In ModeTests the FOV assertion (70 minus 20 times 0.02) has to move after one more Host.Frame(). The velocity, "boost" one-shot and gauge assertions stay on the press frame. The later 65 check after Host.Run(1f) is unchanged.